The scene test classes each carry their own private copies of the same small helpers. These include clearing a database's static cache by reflection, fetching a UI element, placing an interactable prop beside the player, registering a miracle prefab, linking graph nodes and right-clicking an icon. The copies have already drifted apart: one version of the cache clearer takes a single field and another takes several. Every new test file has to copy them again. These helpers should live once in the shared first-scene test base, so the extras, shop and story tests all use the same behaviour and stay short and readable.

Right now the extras tests define their own private `Reload`, which nulls a single static field by reflection. They also have a private `Element<T>` wrapping `UIManager.Instance.GetElement<T>()`, and a private `Prop` that builds a GameObject named "Prop" with a BoxCollider2D plus the given components, moves it one unit right of the player and steps twice. The weapon tooltip test registers a miracle inline by creating a prefab, setting its id and localized name, and registering it under "Miracle/A". The shop and story tests hold near-duplicates of their own: `ReloadRoles`, a multi-field `Reload`, `Link` and `RightClick`.

I am moving these into `FirstSceneTest` as protected statics. I keep the multi-field `Reload` signature, because it covers the single-field call here unchanged. `Element<T>` moves over as is. `Prop` moves over too, but it now names the object after the last component's type instead of "Prop". That does no harm here, since nothing looks the prop up by name, but it is worth a look wherever `GameObject.Find("Prop")` might appear. On top of it I add a generic `Prop<T>` that adds Interactable and T and returns the T. This is exactly the pattern the training school door test spells out by hand, so that call collapses to `Prop<TrainingSchoolDoor>(player)`. A `Miracle(id)` helper builds "Miracle"+id, sets `aName` to "Miracle_"+id and registers it under "Miracle/"+id. For "A" that yields the same id, name key and resource path the test used inline, and the test still calls `MiracleDatabase.Initialize()` itself afterwards.

I could have made the helpers instance methods or an extension class. But the base class already holds static helpers such as the monster prefab builder, and the test bodies call them bare, so protected statics fit best. Deleting the private copies also matters for correctness beyond tidiness. A private static with the same signature in a derived class would hide the base member and draw a compiler warning, and a copy left behind could quietly diverge again.

`Select` stays in the extras file because it is local to that file. The shop and story files drop their copies in the same pass. There, `ReloadRoles` becomes `Reload(typeof(SocialIDDatabase), "roles")`. No new test is needed. The existing extras tests, namely the weapon tooltip with miracle "A" and the training school door, must pass unchanged. That confirms the shared `Miracle`, `Prop<T>`, `Reload` and `Element` behave the same as the local copies they replace.